The delivery-note admin pages use local variable names that are confusing or meaningless. In the data-view handler that returns the paged grid JSON, these include rss, ssr and SBdt. The sibling insert, edit, delete and print pages have the same problem, with names such as N47_DeliveryNote_MODEL, a local that shadows its own class name N47_DeliveryNote_BLL, SBids, badNum and LogoModel. These names make the code hard to read and easy to misread. I want the locals renamed to plain, descriptive names, with behaviour unchanged: the same JSON keys, the same values and the same responses.

The data-view handler reads the "rows" and "page" request values and builds a joined query. It calls bll.PageingQuery to get a DataTable along with the total row count. It then writes an object with "total" and "rows" keys, where each row is an object carrying id, dn_number, dn_customer, dn_address, dn_delivery, dn_date, dn_uid and dn_note. The logic is fine, but the names are poor. The outer object is called rss, each row object is ssr, and the table is SBdt. None of these say what the thing is, and rss and ssr are easy to confuse while reading the loop.

I'll rename them to json for the response object, item for each row object and dt for the table. These are the conventional names in this style of handler, and they read naturally next to ja for the array. I considered a full cleanup, such as pulling the row mapping into a helper or switching serializers. I'm rejecting that because the goal is readability with zero behavioural risk. Only the names change. The Accumulate keys, their order, the Response.Write and the Response.End all stay exactly as they are.

The same problem exists in the other delivery-note pages, so I'll fix them together for consistency. In the insert and edit pages, naming a local N47_DeliveryNote_BLL after its own type is actively confusing. The call N47_DeliveryNote_BLL.Add looks like a static call when it is really an instance call. Renaming the locals to bll and model removes that ambiguity. The edit page's bll matches the name the data-view already uses for its BLL instance. In the delete page, badNum actually holds the result of bll.Delete(SBids). Renaming it to count better reflects that it is returned as "data". In the print page, LogoModel becomes userModel because it is the current user's model used for the u_isAdmin check. In the print-form insert page, dal becomes userBLL and modelU becomes userModel.

The edge cases are mostly scoping. Each new name must not collide with an existing member or local in the same method. In the data-view I need to check that json, item and dt aren't already declared in scope. I also need to make sure no markup or other code refers to the private field LogoModel before I rename it. Since LogoModel is private, probably only code in the same class uses it, but I'll search the whole project.

There is no logic to test beyond equivalence. A quick check should pin down that the data-view output for a given page request is byte-identical, with the same "total" and the same row keys and values. It should also confirm that insert, edit and delete still return the same states, and that the print panel visibility still follows u_isAdmin.